When I tick "all parameters" in the airway Excel export, the sheet leaves out the NO and NO2 concentrations at the measuring station and the airway volume. Those columns show up only if I pick them one by one. "All" should mean every parameter the form offers, so a full export is complete.

Today the `All` flag in this enum is built from most parameters. By design, as its summary says, it leaves out ConcentrationNoStation, ConcentrationNo2Station, RibVolume, FromNode and ToNode. FromNode and ToNode are not a real gap, because NodesNumbers is already part of All and provides both node columns. The three missing flags are what break the promise of the form's "all parameters" checkbox. I add those three to the combined value and rewrite the summary to say that All covers every parameter the form offers, with FromNode and ToNode coming in through NodesNumbers. Anything that tests `All` bit by bit will now see these flags, so the column code for NO, NO2 and volume has to handle them, and that still needs a check.

A test should build the header row and the table from the all-data template without any airways. It should check that the first columns are Name, Number, From node, To node and Length, that the NO2 station column is there, and that Volume is the last header. It should also check that the header count matches the table's column count, which is 51.